The field-name constants for the StkInNotice → StkReceive scan data are not usable. Every entry in StkInNotice_StkReceiveConst is a settable static string that nobody ever assigns, so each one reads as null. Any code that uses these names to read or write scan data fields gets a null name, and all the fields collapse into one. Each entry should instead hold a fixed, non-null value equal to its own name, and that value should never change at runtime. The class should also say briefly what these names are for.

Today StkInNotice_StkReceiveConst declares about thirty-five members, SrcBillNo through AuxPropValueId, as public static string auto-properties with getters and setters. None of them has an initializer, so every one starts as null. Wherever the rest of the code reads one of these to name a scan-data field, it probably gets null. That means a null key when building or reading a dictionary, or an empty name in whatever mapping consumes them. Because they are writable from anywhere, nothing stops one caller from changing a name out from under another.

The intent is clearly "the name of the field, as a string". I want each member to be a compile-time constant whose value is its own identifier, written as nameof(X). Writing literal strings would also work, but nameof keeps the value in step with the identifier if someone renames it, and it removes the chance of a typo between the two. I prefer const over static readonly because these are pure names. A const can also go in switch cases and attribute arguments, which a readonly field cannot. Const values get baked into the code that calls them, so any separate assembly that uses them would need a rebuild. Inside the same application that is probably harmless. I will add a short summary saying these are the scan data field names and that each value is its name.

The sibling constant classes have the same defect and should change along with this one: LocalBillConst, FormPlugInListConst and HarbourConst. LocalBillConst is worse, because some of its members are typed long, decimal, int or DateTime?. Those could never have served as field names, so they become strings too. This lines up with ExtensionObject, whose Properties dictionary ignores case. A key such as "SrcBillNo" or "Qty" can then match a real property name there and be routed into the property instead of the dictionary. So these values must be exactly the property names, not some other spelling.

Turning the setters into constants means any code that assigns to these members will stop compiling. I need to search for such writes and remove them. They were probably attempts to fill in the names at runtime, and they become unnecessary. Code that treats a member as a property, for example reflecting over properties, would also need a look. Callers that only read the values keep compiling as they are, and now see real strings instead of null. I should also check for duplicated names that mean different things across classes. For example, Date, BatchNo and Qty appear in both StkInNotice_StkReceiveConst and LocalBillConst. Since the dictionaries ignore case, two names that differ only by case would also collide.

A test should reflect over the public const string fields of StkInNotice_StkReceiveConst and assert that each value is non-null and equals the field's name. The same check should run for the sibling classes. A second check worth having: putting data into an ExtensionObject under one of these names and reading it back under the same name returns the value, whether it is stored in the extension dictionary or routed to a matching property.